The turn on/off pass in KZN, and Popup/KZN's symbol rebuild, refer to two operations on CadEntities records that have no definition: passing a changed record on to its drawn entity, and deciding whether a connection or sphere may be turned on. The class needs them declared so it builds, and they must fail loudly rather than silently act wrongly.

Today the callers expect an EN taking a CadEntities record and a bool, and an XN overload taking only a CadEntities record that returns a bool. Neither exists, so those call sites do not resolve. I have no description anywhere of how a changed record should update the drawing's entity lists, nor of the rule that allows a connection to be enabled. I could guess, for example by always returning true or by writing the record into the entity list directly. But a wrong guess would corrupt drawings or enable connections that should stay off, and it would do so silently. So I am declaring both as private methods that throw NotSupportedException, with messages that name the method and what is missing.

The new XN overload takes a single CadEntities parameter, so its signature differs from the existing XN(XglSymbol, int) and XN(Entity, bool, bool), and overload resolution stays unambiguous. The callers still need a look to confirm the argument types match. A test should check that the turn on/off path raises NotSupportedException with these messages and does not quietly succeed.